Two problems in the settings wizard. First, choosing "Save As" and then cancelling the file dialog still goes ahead and saves instead of doing nothing. Second, when the job's data source is loaded, the table control does not always show the tables it should, so the field lists and the visible tables drift apart. Both should behave as users expect.

SaveAsCommand passes the result of AskConfigFileName straight into SaveConfigFile. If the user cancels, the name is probably an empty string, and SaveConfigFile treats string.Empty as "use the current file", which is exactly what SaveCommand relies on. So a cancelled Save As quietly turns into a plain Save. I'll keep the name in a local and call SaveConfigFile only when its Length is above zero. I won't change SaveConfigFile's handling of empty names, because SaveCommand needs it. I should still check whether AskConfigFileName could return null, since Length would then throw.

LoadDataSource only stores what WizardReferences.LoadDataSource returns in FieldMappingsDatasource. When the source differs from the control's last one, that helper probably builds a new control, so the passed tableControl never receives the tables. I'll also assign the result to tableControl.TableFields in the same statement so both stay in step. A test should confirm that a cancelled Save As writes nothing and that tableControl ends up holding the loaded tables.